Saved searches can only be run as one finished SQL string, so any filter value must be written straight into the statement text. The search path needs to accept values as separate, typed parameters that are sent along with the statement, so that filters run correctly and predictably.

Today ExecuteSearch takes only a SQL string. It builds the command through DACHelper.CreateCommand, sets a 240-second timeout and returns the first table of the data set. The command never carries parameters, so a query builder has to put values into the text itself. I want the builder to hand over DbParameter objects with a name, type and value, and I want those copied onto the command before it runs. I copy each one through DACHelper.AddCommandParameter instead of attaching the caller's objects directly. A DbParameter made for another command probably can't be added to a second one, and copying keeps provider-specific details inside the helper.

I give the parameter a default of null so existing callers still compile and behave as they do now. Null has to be treated as an empty list. The business logic layer also needs a new custom function that forwards the string and the parameter collection. Tests should check three things: a parameter's value actually reaches the query, a null list works the same as before, and the DbType survives the copy.